The MMP calibration screen, and the related MMP test and reset screens, contain dead code that clutters the request-sending methods. Each method copies `Modules.MMP` into a throwaway local before building the request. It reads `Req.MmpResult` into a variable nobody uses right after posting. The `ushort.Parse` results are cast to `ushort` even though they already are one. These leftovers suggest the result is checked synchronously when it is not, and they probably produce compiler warnings. I want these screens cleaned up with no change in behaviour: the same requests, the same destination, and the same error handling.

Today `SetPoint` and `SaveSetPoint` each declare `Modules DestinationModules = Modules.MMP` and pass that local as the destination of a `Request` of type CAN. They then call `WbdCom.PostRequest(Req)` and finish with `uint Result = Req.MmpResult;`. That read is never used. It is also misleading. `PostRequest` only queues the request, and the surrounding comment says the countdown is armed so that the reply is handled later. Reading `MmpResult` at that point reports nothing meaningful, and a later reader could take it as a synchronous check. The four button handlers parse the text box with `ushort.Parse` and then cast the result to `ushort`. `SaveSetPoint` casts `Value` again even though it is already a `ushort`.

The same pattern appears elsewhere. Other MMP screens hold a local `Modules` alias (`Destination`, `Mmp`, `module`) and make unused reads of `MmpResult`, or keep redundant `(Byte)` casts on constant literals. I want one consistent cleanup across these screens rather than fixing only this file.

The simplest fix is to inline `Modules.MMP` at each `Request` constructor, delete the unused result reads, and drop the no-op casts. I considered keeping a shared field or constant for the destination. It adds nothing, because `Modules.MMP` is already a named enum value and every call site targets the same module. I also considered turning the `MmpResult` read into a real check. That would change behaviour and would conflict with the asynchronous, timer-driven reply handling. It is a separate question from this cleanup.

The edge cases to keep intact concern evaluation and exceptions. Removing the read of `Req.MmpResult` is only neutral if that property is a plain getter with no side effects, which I should confirm on `Request`. Dropping the casts around `ushort.Parse` does not change exception behaviour. Empty, non-numeric or out-of-range text still throws inside the `try`, and the `catch` still reports it without sending a request. The `(Byte)` casts on literals such as `0x81` are compile-time constants that fit in a byte, so removing them changes no values. Inlining `request.Parameter.Value` into the CSV string has to keep the same three-field layout, because the comment says `EseguiLeggi` expects it.

No test should see any difference. Tests should confirm three things. The calibration command and set-value requests still carry `Modules.MMP`, `MSG_MMP_CALIBRATION_CMD` or `MSG_MMP_CALIBRATION_SETVALUE`, pump number 0, and the percentage for the chosen set point. The measured value arrives unchanged. Invalid text in any of the four boxes posts no request. A build without the earlier unused-variable warnings is also a useful check.